The save methods across the business-layer classes copy `this.sTableName` into a throwaway local (`sTN`, `sTable`, `sUpDateT`, `TableName`) just to build SQL strings. I want that redundant alias gone so the table name is read directly from the member. Behaviour must not change.

In this save method the code assigns `this.sTableName` to a local `sTN`. It then uses `sTN` to build two queries. If `sGet.iID` is null or empty, it builds a `SELECT TOP 0 *` query for the insert path. Otherwise it builds a `SELECT TOP 1 *` query filtered by `iID` for the update path. Both queries go to `SkyDataUpDate`. The local is never reassigned, so it adds nothing and only gives readers another name to track. The same pattern repeats under different local names in many sibling classes, so I'll drop the local and reference `sTableName` directly in each of them.

The local holds a copy taken at the start of the method. Reading the member later is only equivalent if nothing in between reassigns `sTableName`. In this method the only code between the copy and each use is the `iID` check, so the change is equivalent here. I should still glance at each sibling before editing it. No new test is needed. Existing tests, if any, should still show the same SQL text for both the insert and update branches.